In the building cutscene, when the building being revealed is an upgrade, no map object comes back, so the rest of the sequence works with nothing. Upgrade cutscenes should still find the building's map object and go on with it. Without that, the upgrade animation and its follow-up steps misbehave.

At the moment the coroutine hides the building and then calls CreateBuild(buildingDescr, false, false) with prestige and the placed reward turned off. It keeps the result in mo for the puzzle animation and the steps after it. For an upgrade, CreateBuild probably returns null because the object is already on the map, so mo ends up null. Whatever uses mo later then has nothing to work with.

The smallest fix is to keep the CreateBuild call and only act when it gives back null. If buildingDescr.IsUpgrade is set, I look up the existing object with map.MapObjectsController.FindExistingObject(buildingDescr.Id). For anything that is not an upgrade, mo stays null exactly as it does now. I still need to check whether CreateBuild already changes the existing object for upgrades before it returns null, and whether the later code copes with a null mo when the lookup also fails. A test should check that an upgrade cutscene ends up with the existing map object for that Id, and that non-upgrade cutscenes behave as they do today.